The power-up sort order decides that Make It Rain goes first during the power-up tutorial by checking for the bare step number 6. If the tutorial steps are ever renumbered, the tutorial hand points at the wrong power-up without any warning. The check should follow the named power-up tutorial step instead.

Right now `GetOrder` returns -1 for `MAKE_IT_RAIN` when `MonoSingleton<FTUE>.Instance.CurrentTutorial() == 6`, which puts it first in the list. `FTUE` relies on this: its step always sends `OneFrameDelayedPowerUpHand` to Make It Rain's position and assumes that cell sits first. The literal 6 repeats knowledge that `FTUE` already names as `POWER_UP_TUTORIAL`. `PowerUpCell.IsTutorial` compares against that constant, but only through an `(int)` cast, which is probably why magic numbers crept in here. I'll compare against `FTUE.POWER_UP_TUTORIAL` directly and make the constant comparable without a cast.

I could add a helper on `FTUE`, but a plain equality check against the constant matches how `PowerUpCell` already does it. The `FTUE` switch cases that use 6 and 2 get the same treatment, and the comments should stop citing "step 6". Behaviour should not change if the constant is 6, since the `FTUE` switch uses the literal case 6 for the power-up step. I still need to confirm that value. A test should check that Make It Rain returns -1 only during the power-up tutorial step, and that other types and other steps keep their normal order.